Responses from the Google Maps service (directions, place details, autocomplete predictions, nearby search and reverse geocoding) are probably coming back with empty or missing fields. The app's map and search features depend on these results, so routes, place details and address lookups break. Every call in this service should deserialize responses into the existing model types exactly as it did before. Query parameters, API keys and the shape of each method should stay the same. The fix must cover every endpoint the service calls, not just some of them.

Each public method in this service builds a new Refit client with RestService.For<IGoogleMapsApi>(_gmapsUrl) and passes no settings, so Refit uses its default content serializer. The comment above GetDirections says this on purpose: a fresh client on every call, with the service holding only strings. The methods differ only in which IGoogleMapsApi member they call and which key they pass (_gmapsKey, _placesApiKey or _geocodeApiKey).

My guess at the cause is that Refit's default serializer is System.Text.Json, while the model types (GoogleMapsDirections, GmsDetailsResult, GmsPlaceResult, GmsNearbyResult, Response) probably map Google's snake_case JSON through Newtonsoft attributes. System.Text.Json ignores those attributes, so properties are left at their defaults and no error is thrown. I still need to confirm this on the models. The fix is to give each client RefitSettings built around NewtonsoftJsonContentSerializer, so the attributes the models already use take effect again.

I could build one static RefitSettings, or one client, and reuse it. That would be less repetitive, but it goes against the stated design of keeping only strings and creating the client per call. So I'll pass new RefitSettings(new NewtonsoftJsonContentSerializer()) inline at all seven call sites: GetDirections, GetDetails, the four GetPredictions overloads and ReverseGeocodeAsync. Missing one would leave that endpoint quietly broken, so I'll check that every RestService.For call in the file gets the settings. NewtonsoftJsonContentSerializer comes from a separate Refit Newtonsoft package. I need to check that the project references it and that its version matches Refit, and I may need a using directive for its namespace. Any custom converters that used to be set globally, if there are any, would also need a look.

A test should give the client recorded Google JSON for each endpoint and check that the snake_case fields fill the model properties. For example, a place prediction's description and place_id, directions legs and distances, and the address components in the reverse geocoding Response. It should also confirm that the request query strings are unchanged.